The shared enums in the codebase have had their members renamed from all-caps to PascalCase, so SpecialAbilityType.NONE no longer exists. The wheel's spin logic still refers to the old member, so the project won't compile. It should build and behave exactly as before.

The Wheel component uses SpecialAbilityType.NONE as its "no booster" value. Entering the Off or Idle spin state resets targetBoosterType to it. The spin-end sequence compares against it to set isBooster, which decides whether the prize overlay is shown. Now that the enum spells that member None, those three references no longer resolve. The fix is to point them at None. I'm not adding an alias or a compatibility constant on the enum, because the callers I can see, such as the tournament screen, tournament tree, booster select popup and the results screen, are moving to the new spelling too. Keeping both names would just spread the inconsistency.

Behaviour shouldn't change, as long as None keeps the same underlying value NONE had. That still needs checking, because serialized fields or saved data holding the enum by value could otherwise shift. It's worth searching the project for any remaining NONE references. A test should confirm that a spin landing on no booster leaves the prize overlay hidden, and that a spin landing on a real booster shows it.